The group and ungroup code for outlines passes its arguments to RowOutline and ColumnOutline in an inconsistent, mixed named/positional style. Make these calls plain and uniform so the code is easier to read, and the project stays consistent with its cleanup elsewhere.

In the AddGroup region, rows and columns get grouped by calling RowOutline.Group or ColumnOutline.Group on the layoutManager. The range runs from startIndex to startIndex + count - 1. The ungroup path does the same with RowOutline.Ungroup. The calls spell their arguments two ways. One names only endIndex, one names both startIndex and endIndex, and the Ungroup call names both. That is noisy, and naming startIndex: startIndex repeats the variable for nothing. I will make all of them plain positional calls with the same argument order.

This changes no behaviour. The values and their order stay the same, so the inclusive range end of startIndex + count - 1 is kept exactly, including the count edge case. The else branch of the ungroup path probably has a column call that needs a look so it matches. A related cleanup elsewhere drops a needless global:: qualifier on SheetConditionalFormattingModel in the same spirit. Existing grouping and ungrouping tests should still pass without changes.